Uninstalling an installed package leaves files behind. Files the package manifest records, outside the runtime set, are not removed, so the package folder and nested folders such as runtimes/win/lib/net10.0 survive. A clean package should vanish entirely on uninstall. A file the installer did not write must be kept and reported, and the known files around it still removed.

Right now `InstalledPackageFiles.Remove` schedules only the files in `runtimePlan.Item1` and then tries to delete the directories in `runtimePlan.Item2` when they are empty. Anything else the package's inventory lists is never passed to `ScheduleFile`, so it stays. The folders that hold those files stay too, and so does the package root. I'll also run the inventory keys, resolved against the package path, through the same scheduling, de-duplicated case-insensitively. For every owned file I'll add each parent directory inside the package to a directory set, then delete empties deepest-first by ordering on path length. That way a nested chain collapses in one pass. This is better than adding a fixed list of folders, because the manifest already says what was written.

The test should write a package with `InstalledPackageFiles.Write` using `ServiceLayout.PackageFiles` and call `Remove` with a delete callback. It should assert that the package directory is gone and `RetainedUnknownFiles` is false. It should then do the same again with a foreign dll placed under runtimes/win/lib/net10.0 and check three things: `RetainedUnknownFiles` is true, the foreign file survives, and `Bralazo.Runtime.exe` is still removed.